The per-make IP camera settings classes (AXIS, IQeye, Garnelio and their base) live in the root ВидеоКлиент namespace, while IPКамера sits in ВидеоКлиент.Imp. The settings types should live beside the camera in ВидеоКлиент.Imp. Then the camera's settings contract, which exposes them, can name them in one namespace.

Today НастройкиAXIS is declared in the root ВидеоКлиент namespace. Its Разрешение property takes its type converter from ВидеоКлиент.utils.Convertors.AXIS_Разрешение_Converter. IPКамера in ВидеоКлиент.Imp is about to take on a settings interface, with the AXIS, IQeye and Garnelio settings as properties of that interface. That interface is declared in ВидеоКлиент.Imp, so the settings types belong in the same namespace. I move НастройкиAXIS into ВидеоКлиент.Imp along with its siblings and the base class. I leave the class-level НастройкиIPКамерыConverter<НастройкиAXIS> reference as it is, since it is fully qualified.

The Разрешение converter reference now points at ВидеоКлиент.Imp.AXIS_Разрешение_Converter. That only compiles if the converter is moved into that namespace as well, and I still need to check that. This attribute names the type through typeof, so a wrong name here would fail to build rather than fail at runtime. Anything that names НастройкиAXIS by its old namespace, including converter generics and serialized type names, needs a look. A test should check that the Разрешение converter resolves and lists the resolutions in the property grid.